The piece-placing command in the Anfitrion host puts the named piece at a fixed spot in front of the player and never checks whether that spot is valid. It can place pieces that a player with a hammer could not. It should place a piece only where the game's placement would allow it, and otherwise say it cannot be placed there.

Right now the command works out a position with Delante(p, DistanciaDelante) and calls p.PlacePiece(pieza, donde, Quaternion.identity, true) straight away. Nothing decides whether that point is a legal place. The game already has that logic in the placement ghost. If I select the piece through p.m_piezaElegida and let one frame run with Bucle.Fotograma(Fotograma), the ghost should get positioned and validated. Then I can read PlacementGhostValid() and the ghost's transform position. Copying the placement checks into the command would drift away from what the hammer does.

After reading, I clear the selection and run one more frame so no ghost is left behind. If no ghost exists, I fall back to the Delante position. If the ghost is invalid, the command answers "Cannot place … here." and places nothing. Tests should check that an invalid spot places nothing and prints that message, that a valid spot places the piece at the ghost's position, and that the selection is null afterwards.